When a computation method is split across several files, its default value is not counted as main-file content. Split detection does not see it as a non-split child, so a file holding only the default value can be missed or treated as empty when saving or merging. The default value should belong to the main file, and the scales should stay separately splittable.

The class in the AsamHdo ComputationMethod namespace relies on the inherited HasNonSplits overloads, one for a raw XElement with string split keys and one for the loaded model with descriptor keys. COMPU-DEFAULT-VALUE is probably not covered by the base logic, so a node whose only non-split payload is the default value reports false. That makes the default value look as if it lives in no file. I will override both overloads. Each one defers to base first, then adds a check that COMPU-DEFAULT-VALUE is not itself a split key and is present. In the XML overload that means the element exists under the node's namespace. In the model overload it means CompuDefaultValue.Value is non-null. Extending the base class instead would affect every type, so a targeted override is narrower.

Edge cases: if a split key names COMPU-DEFAULT-VALUE, it must not count as a non-split. A missing or null default value must leave the base result unchanged. Tests should cover both overloads with the default value alone, with it marked as split, and with it absent.